The scheme details page has three problems. When an existing scheme is opened read-only, the Add Slab button still appears even though the panels are disabled until the user chooses to edit. The slab grid lists every slab that has a free item twice: once with the item name and once with a blank name. Saving or loading a scheme ties the Standard/Non-standard setting to the Exclude Exception checkbox instead of the scheme type choice, so the scheme type is stored wrongly. Each slab should appear once, Add Slab should show only when editing is allowed, and the scheme type should be saved and loaded from its own control.

In the setup block, `btnAddSlab.Visible` is always set to true. Right after that, the code treats a non-empty `Request.QueryString["id"]` as edit mode and keeps the panels disabled until the user chooses to edit. So on a scheme opened only for viewing, a working Add Slab button sits next to locked panels. I want the button hidden when there is an id and `IsEditScheme` is "0", and shown otherwise. That covers new schemes (an empty id) and schemes the user has chosen to edit. I still need to check that `IsEditScheme` already holds its value by this point in page load. If it is assigned later, the condition would read a stale value.

The slab loading runs two queries. The second one, for slabs without a free item, doesn't actually filter for that. The comment says so: PItem appears only in FROM and DISTINCT collapses the repeats, so the query returns every slab of the scheme with an empty FreeItemName. Both result sets probably go into the same `dsSlab` "SCHEMESLABS" table, so every slab that has a free item shows up twice. I'd rather not rewrite this as an outer join, because that would change the shape of code other parts of the page depend on. Instead I'll have the second query skip any slab the first query already returned. `whereClauseSlab` still holds the free-item query text when the second one is built. So I can wrap it as a derived table aliased `FreeItemSlabs` and add `SchemeSlabs.Slab not in (select ID ...)`. That works because the first query exposes the slab under the column name ID, which I should confirm. The subquery is re-run from the same text, so the two sets stay consistent by construction.

Edge cases for the slab query. NOT IN returns no rows at all if the subquery produces a NULL ID. Slab is presumably never null, but that's worth a glance. The scheme name reaches both queries with single quotes doubled, so a name containing quotes still gives valid SQL inside the nested text. The ODBC driver also has to accept a derived table with an alias, which the database should support.

The third problem is in the `dtMasterInfo` mapping. The row for `IsStandard` points at `chkExcludeExcpt`, the same control as `ExcludeException` in the row above it. Whatever generic load and save code walks this table therefore copies the exclude-exception checkbox into IsStandard, and `rblSchemeType` is never used. Pointing that row at `rblSchemeType` should be enough, as long as the generic code handles radio button lists the same way it already does for `rblSchemeApplicable` and `rblSchemeBeneficiary`.

Tests should cover the following. A scheme whose slabs mix ones with and without a free item loads each slab exactly once, and free-item slabs keep their item name. Opening an existing scheme in view mode hides Add Slab, while edit mode and a new scheme show it. Saving a scheme with a chosen type and exclude-exception value and then reloading it gives both back independently.